The formboard canvas's alignment code refers to `UndoAction` and to the parts of its alignable-item tuples in a way that no longer agrees with the rest of the split-up canvas. With several namespaces imported, the reference is probably ambiguous or fragile. It should compile cleanly and match how the other partial files name these parts.

`GetAlignableItemsKeyed` builds a list of tuples named Key, Bounds, Move and Undo, where Undo is a factory returning an `UndoAction`. The file imports `IxdeLor.Models`, `IxdeLor.Services` and `IxdeLor.ViewModels` together. The new connection-table partial of `FormboardCanvas` pins `UndoAction` with a using alias to `IxdeLor.Services.UndoAction`, which suggests the bare name can probably resolve to more than one type. I prefer the same alias here over fully qualifying each use, because it keeps the signature readable and matches the sibling file.

I am also renaming the tuple elements to key, bounds, self and undoFactory. The names Move and Undo read like methods or the undo engine itself, and "undoFactory" says what the delegate actually is. Tuple element names are not part of the type's identity, but callers that access the items by name still need a look and must switch to the new names. The behaviour stays as it is, including the empty list returned when `_viewModel` is null. A build plus the existing alignment behaviour is the check. A test could confirm that aligning items still yields one undoable step.